The nested class for a certifying authority inside ExCertifyingAuthorityResponse is named ExCertifificationAuthorityList, which is a typo. Every form, helper and sync routine has to repeat the misspelling. It should be spelled correctly everywhere so the code reads cleanly and is easy to search.

In this edit form, the handler casts cbCertifyingAuthority.SelectedItem to ExCertifyingAuthorityResponse.ExCertifificationAuthorityList. It then takes ExCertAuthorityId and SyncId from the result, and when nothing is selected it falls back to selectedRow.ExCertSyncId. The misspelling sits on the class itself, so I am fixing the declaration to ExCertificationAuthorityList and updating every use together. That covers the sibling edit forms, the add-authority dialog, the sync user control, the SQLite loader LoadExCertAuthoritysync, and the form's ObservableCollection properties. Any use I miss will fail to compile. I am not adding an alias or keeping the old name next to the new one, because either would leave the typo in place.

Serialization should not change. The doc comment says the reply key is ExCertAuthorityList, not the class name, so JSON binding stays the same. The property named ExCertifificationAuthorityList on the shared list class keeps its misspelled name for now. That is a separate rename, and it probably needs a look at whether it is serialized or data-bound by name. The useful checks are that the project builds and that this form still picks up the selected authority's id and SyncId.